The invoice print form still reads its date range, its cancellation and direct-debit filter states, and its database connection details from an older main form. The rest of the application is moving to take these from the contract form, so the print form would no longer match the current UI and data-access code. It needs to build on the current form as well. Printing should then honour the same from/to dates and filter checkboxes the user set on the invoice list, and it should connect with the same server, database and credentials as the other data loaders.

Right now InvoicePrintForm5 builds its filter and date text by reaching into My.Forms.meltalio. It uses the rwnvoncb and rwnbiscb checkboxes to decide whether to take the first ten characters of rwnvonpicker and rwnbispicker. It reads the CheckState of rwnstornofiltercb and rwnlastschriftfiltercb. In the Try block it pulls DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword from the same form to fill a SqlConnectionStringBuilder. The FormDataLoader code is moving to My.Forms.ContractForm, with the credentials exposed as ServerName, DatabaseName, UserName and Password. So this form is the odd one out, and it has to follow or it will point at members that no longer line up.

I'll keep this a straight retargeting rather than passing the values in from the caller or adding a shared settings object. Every other loader reads the form directly through My.Forms, and copying that pattern keeps the connection built the same way everywhere. The pickers and the two filter checkboxes keep their names on ContractForm. The from/to enable checkboxes are now FromCheckBox2 and ToCheckBox2. The "2" suggests the form has more than one such pair, so I need to confirm these are the ones that go with rwnvonpicker and rwnbispicker, not a pair from another tab.

The rest of the logic stays as it is. That includes the Select Case on _dataGridView.Name, the empty-string fallbacks when a checkbox is unchecked, and the two filter Select Case blocks. Other forms may still reference meltalio, so a project-wide search is worth doing. To check the change, the project should compile. Printing with the from and to boxes checked and unchecked should give the picker dates or empty text as expected. The connection string this form builds should match the one FormDataLoader builds from ContractForm.